A shop whose customer record exists but has no entry in sys_cus (no sales line) cannot read news. The news listing and news search fail for it instead of returning results. These shops should still see news meant for everyone and news meant for their customer group.

Right now the news method finds the customer by SHMO and throws not-found when no group_rdf turns up. Then it reads SysID straight off sys_cus.FirstOrDefault(...). When the shop has no sys_cus row, FirstOrDefault returns null and reading .SysID raises a NullReferenceException. That ends the whole request, even though custLine is already typed int? and the later filtering probably copes with a missing line. The fix is to use null propagation so custLine simply becomes null. I prefer that to throwing NotFound, because a shop with no line is a real customer that should still get IsForAll and group news. Another spot that builds lineNo from context.sys_cus does the same unguarded dereference, so it needs the same null-conditional fix.

A test should seed a customer with SHMO 7 in group 9 and no sys_cus row. GetNews should then return "Group 9 only" and "For all" in that order. SearchNews with "all" should return only "For all". I still need to check how the queries that compare against a null line behave, so that line-specific news stays hidden.